In the invoice list, editing an invoice (BearbeiteRechnung) is not handled like the other invoice actions such as showing or deleting, so the edit request does not get through. Also, rows that are hidden, for example by a filter, keep empty customer number cells, so when they are shown again or filtered, the values are missing. Both should work like for visible rows.

The switch over ViewAktionAngefordertEventArgs.AktionWert groups the actions this control handles, among them ZeigeRechnung, LöscheRechnung, ZahlungseingangVerbuchen and MahnungAuslösen. BearbeiteRechnung is not in that group, so an edit request probably falls through to the default path and is not handled. I add it next to ZeigeRechnung and LöscheRechnung so it takes the same path. I still need to check that the shared handling, probably selection checks or forwarding, suits editing.

In the row-initialisation handler, the code returns early for e.Row.Hidden, and its comment says hidden rows get no unbound values. This means a row that is hidden at first, then unhidden or filtered, has no value in mSpaltenKeyKundenNr, and filtering or sorting on that column breaks. I drop the Hidden check and keep only the null check on the TInvoice. Filling these cells costs little, so I don't see a reason to keep it lazy. A test should cover a row that starts hidden and then shows its Kunde.KundenNr, and an edit action that reaches the handler.